When an object's display model is set to a named resource that yields no velvabex geometry, the scene editor currently leaves the object with a null model path. Such objects should fall back to the default proxy model, so they remain visible and selectable.

Two places set m_velvabexFile from a named display model. One is at load time, when dispModel is not "default" and m_objDef exists. The other is the property-change handler, in the non-default branch. Both call GetVelvabexFromResource on the resource returned by m_objDef.GetResource and assign the result directly. When that lookup returns null, the path handed on to the render interface is null. It probably expects a real file, so the old geometry gets dropped and nothing replaces it. A "default" selection already uses a proxy, and the existing GetDefaultProxyPath gives the same fallback here.

I'll null-coalesce at both call sites rather than change GetVelvabexFromResource itself. Its null return may mean "no model" to other callers, which I still need to check. A test should pick a display model whose resource has no velvabex and confirm the path becomes the default proxy, both on initial load and after changing the property.